The favourites folder-list relation (link type 2064) has no test for how the push-to-talk switch 1001 interacts with folder rows. When a user turns push-to-talk on and confirms, the folder's push-to-talk rows should be removed. When the switch is turned off again, querying the folder's table data should offer the push-to-talk contacts once more. A regression test should pin both halves of this round trip. Without it, a change to the link could leave stale rows behind or stop offering the contacts, and nobody would notice.

The existing folder-list tests build the template through FolderListTemplate() and run each case in its own AppDomain via RunInOwnDomain, passing the outcome back as a string through SetData("result"). Judging by the comment above them, block 102 holds folder rows whose type is param 2001, and 1001 is the push-to-talk switch. I want a case that flips 1001 on and then off and observes both effects. I will follow the same pattern: a fresh domain keeps the ComplexLinkService singleton's state from leaking between tests.

The setup adds a page to the 2D table of block 102 with two rows, one typed "4" and one typed "1". It also adds one default row to block 600, which is probably the push-to-talk contact source. I set MessageHandler to accept the confirmation (IsCancel = false) so the switch-on path actually clears rows instead of being cancelled. Then I set 1001 to "1" and apply a ValueChangedArgs with old value "0" and Source Undefined, and record folder.RowParams.Count. I expect one row to survive, on the assumption that the row typed "4" is the push-to-talk one. I should confirm that against the rule before settling on "1".

Next I set the switch back to "0" and apply the reverse change. The link is not triggered directly, so I issue a QueryTableDataArgs on the folder and sum AffectedRowDatas.Count across the results. That sum should be the single block-600 contact being offered again. The test asserts the combined string "1 1", which pins both the removal and the re-offer in one place.